The view models carry using directives for namespaces they no longer use: contract domains, payment models, Altan enumerations, log-service channel enums and the like. This clutters the headers, hides real dependencies and produces analyzer warnings. The unused imports should go, with behaviour left unchanged.

This file imports Jaltatix…Contract.EncryptedIdDomain, TorteZa.Core.Models.Payments, the IntegracionAltan enumerations and Talvotix.LogService.Shared.Enums.Canal. Nothing in the class seems to reference types from them anymore, probably because earlier refactors moved the code that needed them. The same kind of leftover shows up across many view models, so I am cleaning them all together. I am not touching any logic. The only risk is that some directive is still needed, for example for an extension method or an enum value that is used without a namespace prefix. That kind of use is easy to miss when reading the file.

I prefer removing these by hand, guided by the IDE's unused-using analysis, rather than adding a global suppression. Suppression would only hide the noise. The remaining Transferencias, Converters, JaltatixManagers, MvvmCross, Managers and Presenters imports stay. There is nothing new to test. The check is that the solution still builds cleanly on every target.